The batch-pick bin class handles the three-way result of DatasetIsEmpty using member names that do not match the ones the rest of the codebase is moving to on DBConnector.TrueFalseErrorType. Every caller should check for error, empty and has-rows cases with one consistent set of names, so the code compiles against the connector and reads the same everywhere.

In clsBatchPickJobBatchBin, two Select Case blocks on DatasetIsEmpty check for DBConnector.TrueFalseErrorType.ErrorSide and TrueSide. The first leads to Err_Handler with the connector's error exception. The second leads to SetDefault(DS, ""). Anything else goes to Case Else. Other classes refer to the same result through a mix of names: True_, Error_Has_Occurred, Success/Fail/Err, Err0rOccurred, raw -1 and 1, and several different enum types such as DatasetValidity, EmptyDataSet and DB_STATUS. The enum now in use across those callers has the members Error, True and False, so ErrorSide and TrueSide have to become Error and True. I am only renaming the members. I am not adding a wrapper or changing the enum again, because the other callers are being moved to these same names at the same time.

The behaviour has to stay the same. Error still reports through Err_Handler. True still means no rows and calls SetDefault. The not-empty path stays in Case Else, since this class never names False. Both blocks need the rename, including the one whose comment says empty and error results return the dataset without recalculation. A test should run each method against an empty query, a query that returns rows, and a failing query, and check that these give defaulted values, the recalculated rows, and a reported error respectively. I also still need to look at whether any other callers use the old member names.